The branch queue request page has two problems. When it opens, the date picker shows today but the text next to it shows tomorrow. The request date also stays empty unless the user actually picks a date, so keeping the default sends no date. Separately, when the user switches branches, the service and currency lists keep the first branch's options and add the new branch's options below them. The earlier selections stay in place too. The wanted result is that the displayed date, the picker and the submitted date all agree from the start, and that each branch shows only its own services and currencies.

At initialization I parse AppUtility.CurrentDate as yyyyMMdd into date and assign it to vm.TxtQueueDate. The display text vm.QueueDate.Value, however, is built from date.AddDays(1), so the text shows tomorrow while the picker holds today. vm.FormatedQueueDate is only written in OnDateChange, so a user who accepts the default submits an empty date. I'll build the display text from date itself and also set FormatedQueueDate to date in yyyyMMdd form, the same format I parse from. That way the default already matches what OnDateChange would produce. If CurrentDate fails to parse, date is DateTime.MinValue, so both values show that. This is no worse than before, where the text showed Jan 02, 0001. I should check that OnDateChange writes the same format, and that nothing else relied on the off-by-one.

In Branch_TextChanged, services and currencies are filtered by comparing each row's "1047" entry with BranchItemSelected.OptionValue. The matching rows are appended to vm.ServiceItemsSource and vm.CurrencyItemsSource, and nothing ever removes the old ones, so the lists grow with every branch change. I'll clear both collections and null out ServiceItemSelected and CurrencyItemSelected before the OptionValue check. Putting the clearing there means choosing an empty branch also empties the dependent pickers. Clearing the selections matters because an old service could otherwise stay selected with no matching entry in the list. I need to confirm that nulling those selections doesn't trip a handler that expects a non-null value.

Tests should cover three things. On load, QueueDate and FormatedQueueDate should both reflect CurrentDate itself, not the next day. Switching from one branch to another should leave only the second branch's rows and no selected service or currency. Choosing an empty branch should leave both lists empty.